The application reaches its database through several separate static connection holders. This form uses DataBase.Connection and DataBase.Execute. Other forms use Temps.Connection, Common.Connection or DataBase.MainConnection. Each form opens, uses and closes whichever one it was written against, so it is hard to tell which connection a given query runs on or to change connection handling in one place. I want the daily-work form, and the rest of the application, to run every query, reader and close on one shared connection, with no change in what the screens do.

Today this form opens the connection with Utils.OpenConnection and then builds every OleDbCommand against DataBase.Connection. That covers the staff and workshop lists at load, the daily list fill, the insert and update commands in the scan handler, and the count query that produces the next ID. Deletes from tblDailyWorkings go through DataBase.Execute. Each block ends with DataBase.Connection.Close(). The same pattern exists elsewhere against other holders: Temps.Connection in the terminal form, Common.Connection in the cheque form, and DataBase.MainConnection in the shift form. The need is consolidation, so that one connection object is what every form opens, uses and closes.

My plan is to point every command in this form at TalveBex.Common.SqlHelper.Connection and route the delete through TalveBex.Common.SqlHelper.ExecuteNonQuery. I use the fully qualified name on purpose. The Evidence code already refers to something called Common by its short name, so the short form would probably be ambiguous in some namespaces. Writing it out the same way everywhere keeps the call sites uniform. The SQL text, the parameter order and the control flow stay exactly as they are. That matters most in the scan handler, where OleDb binds parameters by position and @PersonnelsCode is deliberately fed the staff ID.

The code suggests a cheaper alternative: keep DataBase.Connection and make it forward to the shared connection. That would leave this file untouched. I'd rather not, because it keeps four names alive for one object, and the point is that a reader sees one name. Once every call site moves, the old holders can be retired. So I replace each use directly rather than adding an alias.

A few things need checking. Utils.OpenConnection is still the opener here, and ValdaLor.Code.Utils.OpenConnection is the opener in the terminal form. I need to confirm that both open the very connection SqlHelper.Connection returns. Otherwise every Close in this file would hit a different object from the one that was opened. I also need to look at ExecuteNonQuery and make sure it does not open or close the connection on its own. The delete loop runs it repeatedly and only closes once after the loop, and an internal close would break the next iteration. The count query's swallowed exception, which falls back to ID 1, stays as it is. The shared connection must also tolerate the pattern of opening a reader, closing it, and then running further commands on the same connection, as the load code does.

Other call sites across the project have to move as well. That includes the Temps.DoAny calls, which still need a look to confirm they use the same connection they are later closed on, and DataBase.IsUsed, which the shift form moves to SqlHelper.IsReferenced. The table and column name constants on DataBase are still used for now. Anything still referring to DataBase.Connection or the other holders after this should fail to resolve once they are removed, which makes stragglers easy to find.

A test should load this form against a sample database and check that the staff list and the workshop combo are filled. It should confirm that the daily list fills for a chosen date and that the record-count label matches the row count. It should check that deleting selected rows removes exactly those IDs. It should also check that a scan inserts an entry with the next ID and updates the exit times. After each action, the shared connection should end up closed.